In ShowEnabled, the local boolean that decides whether the check mark shows is called `flag`, and the doc comment refers to it the same way. The name says nothing about what the value means. It should be renamed to say "is enabled", with no change in behaviour, so the method is easier to read.

Right now ShowEnabled reads Label_Enabled's content as a string. It sets `flag` to true unless the text is exactly "false". It makes Label_Box visible, then passes `flag` to Utilities.SetVisibility along with Visible and Hidden to decide Label_Check's visibility. The logic works, but `flag` is a generic name, and the summary comment ("clears the flag") inherits that vagueness. I'll rename the local to `isenabled` and update the comment so it names the same variable. This fits the other renames in the project, such as avgttl becoming avgtime and ip_ becoming unicast.

This is a purely local rename. The variable is declared and used only inside ShowEnabled, so nothing else needs to change. Behaviour has to stay the same. Content of exactly "false" hides the check. Anything else, including "False" or an empty string, still counts as enabled. A test should pin down those cases for Label_Check's visibility and confirm that Label_Box always becomes visible.